Info box titles at the start of the battle phase and of a new turn show raw string codes such as GUIInfoBox_StartBattle and GUIInfoBox_StartTurn instead of readable text. Every interface string code should have a real text in both English and French, with matching placeholders, so players never see codes.

Today the host test expects the info box titles to be the bare codes GUIInfoBox_StartBattle and GUIInfoBox_StartTurn. That means the localization lookup is probably falling back to the code name when no text exists for it, and the test has been pinning that fallback rather than real wording. A comment in the options tests also says that only English strings are shipped. The real fix is in the shipped localization files: give every code an English and a French text. Once that exists, the host test should expect "The battles begin" and "New turn", and that stale comment needs rewording.

I also want a guard that walks every LocalizedStrCode except None in both languages. It should reset the game for each language, because a second language keeps the first one's texts where it has none of its own, and that would hide a missing French entry. For each code it should check the text is not blank, is not the code name itself, and that the set of {n} placeholders matches between the two languages.